When a barrel or chest breaks and is recycled for reuse, its hit counter is never reset. A reused barrel starts with zero or negative hits left and breaks on the first hit. It should take the full number of hits again, like a fresh one.

TakeDamage decrements NumberOfHits and, in the branch where the counter runs out, plays the chest or barrel sound and calls gameObject.Recycle(). The comment says hits one and two animate and the third breaks it with the default 3, and admits that the counter is not restored on recycle. A pooled instance therefore comes back with a depleted counter. I can't just write 3 back, because NumberOfHits is public and probably set per prefab in the inspector. So I capture its value in Awake, which runs once per instance even under pooling, and restore it right before Recycle. I prefer that to resetting in OnEnable or on spawn, because I'm not sure the pool raises either one.

The comment needs fixing so it says the counter is restored. Other code that changes NumberOfHits at runtime would also move the baseline, and that still needs a look. A test should break a barrel, spawn it again from the pool, and check that it breaks only after the original number of hits.